Two report behaviours have no tests guarding them. Choosing the "all payments" department/company totals option should still be selected after report options are saved and loaded again. A CSV export of a value containing a comma, such as "Smith, John", should be quoted so the later columns stay aligned. Regression tests should fail if either behaviour breaks.

ReportPrerequisites turns its settings into a string with BuildReportOptionsString and reads them back with SetValues. Nothing checks that DeptCoTotals survives that round trip when it is DeptCompanyTotalsPrereq.AllPayments. I test the round trip rather than the exact text of the string, because the string format is an internal detail and could change. The test only means something if a fresh ReportPrerequisites does not already default to AllPayments. I still need to check that default. If it is AllPayments, the test would pass even if SetValues ignored the field.

For CSV, ExportController.ExportToCSV takes a LocalReport, an output path and a boolean. I pass false, but I still need to check what that flag controls. The test builds a small DataTable named "Employees" with Code, Name and Pay columns and one row whose name holds a comma. It attaches the table as a ReportDataSource with the same name. It also writes a minimal "<Report />" rdlc into a folder from the existing NewFolder helper, since the report needs a real ReportPath. The assertion looks for the exact line E1,"Smith, John",100.00 anywhere in the file. That way a header line, or whether one is written, does not affect the result. The test pins both the quoting and the unchanged unquoted neighbours.